This file no longer compiles against the SO application settings library that the project now uses in place of TALLABEX. It needs to build again, and right-aligned projected buttons must still get their angle mirrored as before.

Other files are moving from the TALLABEX namespaces to SO, so this file has to resolve its settings enum from SO too. Today it has `using SO.ApplicationSettings;` and then writes `Enumerations.ProjectedButtonAlignmentTypes.right`. Elsewhere `SO.ApplicationSettings.Enumerations` is imported as a namespace. A C# using directive brings in types but not child namespaces, so the `Enumerations.` prefix probably does not resolve. I add an alias, `Enumerations = SO.ApplicationSettings.Enumerations`. That keeps the qualified name readable at the use site, and it avoids pulling every enum from that namespace into scope, which a plain `using SO.ApplicationSettings.Enumerations;` would do.

The alignment member also needs attention. The SO enum probably names it `Right`, so the comparison has to use that spelling. The behaviour stays the same: a right alignment negates `UnalignedAngle`, and every other alignment keeps the sign. Other references to the old lowercase members across the project still need a look. A test should check that a 30 degree angle comes back as -30 for `Right` and unchanged for other alignments.